The trade checks in this file compare against enum members that the shared enum definitions no longer provide. Those definitions are being aligned on a common naming convention: an unset state is called None, and chat outcomes are called Succeed and Failed. Until this file uses the current names, the logic layer fails to compile. The behaviour must stay exactly as it is today: one chat per customer, the same success roll, and the same already-operated check on trade costs.

The customer-chat path rejects a second chat when customerData.chatState is not the unset member, which is currently spelled Empty. It then rolls a random value against SellGossipSuccessProbability. A roll less than or equal to the probability gives Completed, and anything else gives Failure. The state is written locally before the request goes out, and that write is what blocks a repeat chat. Two trade-cost paths also return ErrCodeTradeCostIsOperated when buyData.opState is not TradeCostOpState.Normal. Those members are being renamed to None, Succeed, Failed and None. The sibling union, gacha and troop code moves to the new names in the same way, for example UnionHelpType.Unknown becomes None and TroopTargetType.Default becomes None.

This is a pure rename, so I map each old member onto its counterpart and keep every comparison, the <= boundary and the return codes untouched. I also update the comment that says "no longer Empty", so it does not name a member that no longer exists. I should check that None in the new enums still means what Empty and Normal meant here, the unset default. If the underlying values shifted, any serialized or server-sent chatState or opState would be misread. A test should confirm three things: a fresh customer can chat once and is then refused, a probability of 1 always gives Succeed, and an operated cost is still rejected.